The log viewer tests each keep their own copies of the same helpers: reflection calls into private members, reading private fields, opening a log through the main window, and answering the file dialog. The copies have drifted. Answering the file dialog is done three different ways, and calling a method by name matches arguments differently from class to class, so a test can behave differently depending on which file it lives in. I want all these tests to use one shared way of doing each of these things. A fix then lands everywhere at once, and new tests do not have to copy boilerplate again.

Right now this test class declares its own BindingFlags constant `Any`, plus `Call`, `Get<T>`, an `Open` that pushes a path through `tsbLogCatFilter_WithFiles` and pumps messages for a while, and an `AnswerFile`. Its `AnswerFile` goes through the local `Answer` helper and fills in the `fileNameComboBox` and `openSaveButton` fields, which it reads off the `FileDialog` type through `Get` with an explicit type. The bookmark tests have near-identical copies. Their `AnswerFile` uses a timer that looks for a form whose private `owner` field is a `FileDialog`. The tool window tests wrap the fixture's `Get` and `Call` and carry a third `AnswerFile`. That one waits for a visible form named "DialogForm", types the path into its drop-down combo box and presses the accept button.

The `ZoooFixture` already holds the reflection helpers, so the natural home for the rest is there too. `Open` needs the main window, and the fixture owns `Main`, so it becomes an instance method `OpenLog` on the fixture with the same body. The log viewer test classes already receive the fixture as `zooo`. `AnswerFile` needs no state, so it becomes a public static on the fixture. Together with `using static ZoooFixture`, the existing calls to `Call`, `Get` and `AnswerFile` keep their short form in every test file.

I pick the DialogForm version of `AnswerFile` to keep. It finds the dialog by its visible form and its controls, not by private field names on `FileDialog`, so it depends less on the framework's internals. This file's version reached into `fileNameComboBox` and `openSaveButton` by name. Once that goes, nothing here needs the `Get` overload that takes an explicit type. The save-as test is where the switch matters: it answers the dialog before calling `tsbSaveAs_Click`, and it has to keep working with the new dialog handling.

The subtle part is `Call`. This file's copy picks the first method that matches the name and the argument count. The bookmark copy also checks that each argument fits its parameter type, with null fitting anything. If I merge them on the count-only rule, an overloaded handler could pick the wrong method in the bookmark tests. So the fixture's `Call` takes the stricter matching, with a null argument still fitting any parameter. For the calls in this file that stays compatible, because the checks only narrow the candidates among methods of the right arity. Its existing `Type` handling for static targets stays as it is.

With a static import, a helper of the same name and signature left in the class would quietly shadow the fixture's, and the point is to have exactly one. So the local `Any`, `Call`, `Get`, `Open` and `AnswerFile` all go. `Row`, `PointAt` and the local `Answer` timer stay, since they are specific to this file and `Answer` is probably still used by other tests here. Every `Open(...)` call becomes `zooo.OpenLog(...)`. The bookmark tests and tool window tests get the same treatment. I should check that the fixture's `Any` and `Get` can be reached through the static import from these classes, and that no leftover caller still passes a type to `Get`.

No new behaviour needs a new test. The existing facts are the check: encoding switching, filter boxes, highlights, copy, save-as with combine, and the view switches should all still pass through the shared helpers. The most telling of these is the save-as test, because it is the one whose file dialog handling actually changes.